When an asset's bundle is missing or fails to load, anyone waiting on it is never called back. Both the immediate request and the queued asynchronous one just wait forever. A failed download of the preload resource-group config also stops scene loading, because the completion step never runs. Callers should get null and the failure should be logged, so loading moves on. Requesting the same asset twice before its bundle arrives should not inflate its reference count. An exception thrown in one listener should not break the finish handling.

Today the `IsDone` property on the bundle request returns false when the async operation has ended but produced no bundle. The request is therefore never treated as finished, and `LoadAbFinish` never runs for it. Even if it did, `LoadAbFinish` only calls listeners inside the path where a bundle exists, so a missing bundle leaves every waiter hanging. I'll make `IsDone` return true in that case. I'll also give `LoadAbFinish` a branch for the no-bundle case that calls each entry in `loadFinishListener` with null. This is better than inventing a timeout, because the end of the async load is already the right signal. The doc comment on `IsDone` needs updating to match.

In the bundle path, `LoadAbFinish` increments `stckCount` in `TempAbDic` whenever `TempAbDic` holds the request's asset name, even when `mDicAsstes` already holds an entry for that asset. A second request that arrives before the bundle does would count twice. I'll increment only when the asset is not cached yet, then store the pack. I'll also wrap each listener call in a try/catch that logs, so one faulty caller doesn't abort handling for the others.

When the preload config request errors, the code only logs. I'll also call `LoadAssetBack()` so the scene flow continues. Scene code probably needs to cope with a null config: it should use zero tasks and go straight to `LoadedScene`. That is a separate change to check. A test should register an asset whose bundle file does not exist. It should then check that a first, immediate load returns null right away and that a queued second request is eventually called back with null instead of hanging.